GSV sentences that carry fewer than four satellites get no checksum. In practice this is usually the last part of a multi-part GSV set. The checksum stays 0, so a perfectly good sentence such as "$GPGSV,2,2,08,…*7A" is not treated as valid data.

In GGA sentences there are two problems with the time. A fractional second like ".5" comes out as 5 ms when it should be 500 ms. The date is also built from local midnight converted to UTC, which can land on the wrong day in zones that are not UTC.

Both sentence types should parse correctly no matter how many satellites the sentence lists or which time zone the host is in.

In the GSV parser, m_Checksum is read only in the `case 20` branch of the word loop. Word 20 exists only when all four satellite blocks are present. In a shorter sentence the checksum word sits at a lower index, is never read, and m_Checksum stays 0. As a result the validity check fails. The checksum is always the final word after splitting, so I will drop the fixed index and read `words[words.Length - 1]` once the loop is done. I keep the same empty-word guard, the "\r" stripping and the hex parse. I still need to check how the loop's satellite-block cases deal with a full four-block sentence, where the last block's signal-to-noise word and the checksum may share one word, but that is how it already works today.

In the GGA time branch, everything after character 7 is parsed as a whole number. So ".5" becomes 5 and ".50" becomes 50, when these digits are a fraction of a second. I will right-pad the fraction with zeros to three digits and keep only the first three. That gives 500 for both forms and also keeps more than three digits from going over 999. The date currently comes from `DateTime.Today.ToUniversalTime()`. In a zone ahead of UTC, local midnight converts to the previous UTC day for most of the UTC day. Using `DateTime.UtcNow` for year, month and day fixes that. Near UTC midnight the date can still disagree with the sentence's time, but the sentence carries no date, so that is a separate limit.

Tests should cover three things. First, a two-satellite last-part GSV sentence must have valid data and a Satellites count of 2. Second, ".5" and ".50" must both give 500 ms. Third, with TZ set to a UTC+1 zone, the time's date must equal `DateTime.UtcNow.Date`. That test has to restore TZ and clear TimeZoneInfo's cache.